The Android app misbehaves on repeat use and on failure. Each refresh of the notification lists makes a single tap fire its handler more than once. When a data fetch fails, the loading spinner stays on screen behind the error alert. A stale notification lingers after the count drops to zero, and marker updates can crash if the map is not ready. Taps and loading state should behave the same on every refresh.

In this activity, each time notifications arrive, the code sets a fresh NotifyListAdapter on both notifyList and notifyList2 and subscribes NotifylistView_ItemClick and NotifylistView2_ItemClick with +=. The ListView instances are found again by id and are probably the same objects each time, so handlers pile up and one tap runs them repeatedly. Unsubscribing before subscribing is the simplest fix. Because the handlers are named methods, -= removes exactly one earlier copy and does nothing on the first pass. That avoids adding a guard flag. When there are no notifications and tvNotifyCount is not null, I reset tmpNotification to null so later code does not act on a stale item. UpdateMapMarkers calls map.Clear() without a check, and map is probably still null if the stations load before the map callback fires, so I return early in that case.

Both continuations that fall through to ShowAlertDialog leave the spinner showing. I call HideProgressBar there too. The station activity has the same problems and gets the same fixes: the -= pattern on its list views, null-conditional _adapter calls in search, RanToCompletion checks instead of IsCompleted, and hiding the spinner on a tap that takes no pick. Tests should check that one tap fires one handler after several refreshes, that a failed fetch leaves no spinner, and that marker updates before the map is ready do not throw.